Several OA days-off workflow endpoints report failure as success. When an exception is caught while getting a flow run, the workflow list, or the workflow log, the response carries the exception message but still has State set to Success. The take-back operation also returns "true" even when its inner condition is not met. Callers should get an error state and a false result so they can tell failures apart.

In three query methods the catch block sets the DTO's State to MsgState.Success and then puts ex.Message in Content. These are _OGetFLOW_RUNDto, _OGetWFListDto and _OGetWFLogDto. A client checking State would treat an exception text as valid content. The fix is to use MsgState.Error in those catch blocks. Content still carries the message, so callers keep the detail. I'm only changing the State value, not the overall try/catch shape, which the other methods probably share.

The take-back branch has a similar problem. Inside the outer block, an inner condition guards the calls to UpdateFlowRunState and DeleteWorkFlowLog. GetResult = "true" is set after that inner block ends, so it is reported even when neither call ran. I'm moving the "true" assignment inside the inner block, right after DeleteWorkFlowLog, and adding an else that sets "false". I'm choosing that over a single assignment afterwards because it keeps the result tied to the branch that actually did the work. The outer else branch stays as it is. Whoever consumes GetResult should probably be checked, since some callers may have relied on always getting "true". A test should force an exception in each of the three queries and assert State is Error with the message in Content. It should also cover take-back with the inner condition false and assert GetResult is "false".